When a held value changes, its holder's events fire under the value's own object name, not the name it is held under. Listeners that subscribe by the key a value was stored with, in a holder or in Globals, never hear the change. Change events should use the holder key.

The change notification checks whether a holder is set. It fires on Globals through CATEventManager.FireGlobalEvent, or else on the holder through FireEvent: once with the value's name and current value, then once as "ValueChanged" or "GlobalChanged" with that name. Here `name` is probably the Unity object name of the value. The holder's indexer calls SetNameSpace(this, key), and that key can differ from the object name. One example is a value in the inspector list stored under the container's name. Another is a value assigned by name at runtime. So the events carry a name nobody subscribed to.

I'll use nameSpaceName, which SetNameSpace probably stores, in all four calls. I won't rename the values to match their keys. The key is the contract for lookups, and the object name has to stay free. For child components both names match anyway, since they are stored under their GameObject's name. A test should store a value under a key unlike its object name, change it, and check two things: the event fires under the key, and ValueChanged or GlobalChanged carries the key as data.